In the lobby camera code, the local variable that holds the scroll page's horizontal normalized position is called `width`. That name suggests a size when the value is really a scroll position. Readers could misread the camera offset math. The name should say what the value is, and behaviour should stay exactly the same.

In `Move3DCamera`, the code reads `LobbyStage.Instance.scrollPage.HorizontalNormalizedPosition` into a float named `width`. It then places the camera at `_originPos` plus a rightward offset of `leftMostX + (rightMostX - leftMostX) * width`. The comment already says the value is normalized from 0 to 1 and picks a point between `leftMostX` and `rightMostX`. So the value is a position along the scroll, not a width, and the name works against the comment. I'll rename it to `scrollPosition`. That matches the property it reads from and makes the lerp read naturally.

This is a pure rename inside one block. The arithmetic, the Y and Z taken from `_originPos`, and the `DORotate` call all stay as they are. Camera placement should therefore be identical. Other names in the project that misdescribe their values get the same treatment alongside this one, such as the `stageButton` that holds `battleButton`, and the `recv` flag on the TCP socket callback. No new test is needed beyond confirming it compiles and the camera still tracks the scroll.